After a candidate number button is dragged and released, it stays wherever the player dropped it. This happens whether or not it landed close enough to a node to place the number. The candidate buttons should always return to their original slots after release, so the number tray stays tidy and reusable.

Right now SelectNumber records the dragged button in targetSelectNumberButton, along with the number and the starting mouse position. ReleaseNumber looks for the first "Node" object whose centre is within 50 local units and drops the number there if one is found. It then clears targetSelectNumberButton, but it never touches the button's transform. Whatever moved the button during the drag, probably the mouse-delta code using previousMousePosition, leaves it at the drop point. The button therefore ends up on top of the board, or floating where a missed drop left it.

My fix is to capture the button's localPosition in a new field when selection starts, and to restore it in ReleaseNumber just before the reference is cleared. This applies on both the hit path and the miss path. Another option is to recompute slot positions from layout, but the current code gives me no such source, so remembering the exact starting position is simpler. I'll also update the doc comment. The test should check two things. After a drag that lands 200 units away, the board is unchanged and the candidate is back at its original position. After a successful drop and a later tap on the node, the candidate is still in its slot.